The hand-written mappers for deleted tasks, and the rest of the deleted-entity chain, take AutoMapper's mapper interface as a parameter. That ties this mapping code, and anything that calls it, directly to AutoMapper. We want these mappers to depend only on the project's own mapper abstraction in the Data layer. Then the library behind it can be swapped or stubbed in tests without touching each mapper. Mapping results must stay exactly as they are today.

Today both `DeletedTaskMapper.Map` overloads take an `AutoMapper.IMapper`. Each one calls `DeletedEntityMapper.Map` on the base views first and passes that same mapper along. It then uses `mapper.Map<T>` to build fresh `WorkForm`/`WorkForm_DTO` objects, and per the doc comment fresh TaskTemplate objects too. The mapper flows down a chain: `DeletedPMTaskMapper` → `DeletedImmsTaskMapper` → `DeletedTaskMapper` → `DeletedEntityMapper` → `DataEntityMapper`. So I can't change the parameter type in just this file. Every level that forwards it has to take `LordaLin.Imms.Data.IMapper` at the same time, or the calls stop compiling. `DeletedSRMapper` belongs to the same chain through `DeletedEntityMapper`, and `DeploymentDataMapper` forwards the mapper to `DataComponentMapper`. `DataEntityMapper`, `DataComponentMapper` and whatever registers these static maps still need a look to confirm they match. I'm replacing the parameter type rather than adding overloads that take the new interface. Overloads would double the surface and leave the AutoMapper dependency in place.

The bodies stay the same. The call order stays too: base members first, then Form and the template, in both directions. The one real risk is semantic. The Data-layer `IMapper.Map<T>` must behave like AutoMapper's for null sources, such as a task with no Form, and must return new instances rather than merge into existing ones. A test should round-trip a `DeletedTask` entity to its DTO and back. It should check that the deletion members and Uuid survive, that Form and TaskTemplate come back as distinct new objects, and that a null Form maps to null.